The test suite is being trimmed of tests that cost more than they protect. In the serializer tests, the check that the packet serializer XORs the body and reads it back is tied to the exact wire layout: a fixed 6-byte header, a specific key and the encrypter store's setup. It carries its own byte-copy helper just for that one assertion. I want this test and its helper gone, with the file still compiling cleanly and no unused imports left. The remaining serializer tests should stay as they are, including the DLL export round-trip and the storage checks.

Today `PacketSerializerXorsTheBodyAndReadsItBack` builds a `PakcetSerializerWithNoPacketSize<FixedSizeHttpBinaryHeader>` from a header serializer, a protobuf type-model serializer and `SMPacketEncripterStore.CreateToServerEncripterStore()`. It serializes a request with an XOR8 header using key 0x5A and content version 9. It then asserts that the packet is exactly 6 bytes plus the plain body, and that the bytes after offset 6 differ from the plain body. Finally it deserializes the packet and compares the header fields and the request. The 6-byte assumption and the byte slicing through `AsSpanCopy` fix the test to the header's exact size and position. That is an incidental detail, not the behaviour callers rely on.

I could rewrite the test to get the header length from the header serializer instead of the literal 6. That would still leave a test whose main claim, that the body differs from plaintext, says little on its own. The round trip of header fields and request is probably covered well enough by the compiler export test, which round-trips packets through the exported serializer DLLs. I still need to check that before relying on it. The sibling test files are being pruned in the same spirit: a timing-sensitive retry test, a redundant magic-number assertion and a PlayerPrefs save/load test. So I am dropping this test rather than reworking it.

Removing it leaves `ByteArrayExtensions` unused, since `AsSpanCopy` has no other caller in this file, so the static class goes too. `FixedSizeHttpBinaryHeader`, its serializer and `IPacketHeader` appear to be the only users of `OwlLibForUnity.Network.Packet.Headers`, so that using goes as well. `System` and the other imports stay, because the export test still uses `Guid`, `Path` and similar types. Nothing new needs pinning down. The build must stay clean, and the remaining `[Fact]`s must still pass unchanged.